Tests in the game's test base class cannot simulate quitting and relaunching the game. Today the static state is reset only once, when a test is constructed. Even then, calling a type's static initializer by reflection does not actually rerun its body, so initial values may be left unset. I want tests to be able to restart the game partway through: fresh statics and a fresh engine host, but the same data folder. That way persistence across launches, such as saved settings or server data, can be tested.

Right now the GameTest constructor walks every type in the assembly that holds GUISettingss. It zeroes each mutable static field, then calls type.TypeInitializer.Invoke. After that it sets PINBALL_DATA, resets Host, sets the scene builder, and copies the data into the server folder. Everything is tied together in the constructor, so a test has no way to do a second "launch" against the same folder. Also, the runtime runs a type initializer only once, and invoking the ConstructorInfo by reflection does not reliably rerun the body. Fields that the static constructor should set, such as initialized readonly-free statics, can stay at the defaults I just wrote.

I'll split the reset into a protected static Restart. It does the field clearing, the type initializers, Host.Reset, and the Scenes.Build assignment. The constructor keeps the setup that happens once per test: it sets the environment variable first, then calls Restart, then copies the data folder. The environment variable has to be set before any initializer that might read it, so its move to the top is deliberate. To force the initializer body to run again, I'll emit a DynamicMethod that does a plain IL call to the .cctor and skip visibility checks, tied to the type's module. I'm not reaching for RuntimeHelpers.RunClassConstructor, because it is a no-op once the type has been initialized.

Edge cases: init-only statics are still skipped, so a cctor that writes readonly fields will now set them again through IL. That is probably fine, but it's worth a look. A test should change some persisted setting, call Restart, and then check that the statics are back to their initializer values while the data on disk survives.